Two XML doc comments in CampaignScene, on JumpPad and ObjectPickup, sit on single very long lines. They are hard to read in the editor and in review. The JumpPad summary also reads ambiguously. Both should wrap like the other multi-line summaries, with the same meaning and clearer wording.

The JumpPad and ObjectPickup factories in CampaignScene each have a one-line summary that runs far past a reasonable width. The JumpPad one is also awkward to parse: "launches the player with falling jumps, or given ride points carries the player along a curve" reads as if "or given" belongs to the first clause. The signature shows the real meaning. With no ride points the pad launches. When the params array has points, it carries the player along a curve through them. The ObjectPickup text is accurate (reach 3, held 1.5 ahead, force 500, a 0.5 crate) and only needs wrapping.

I'll turn both into multi-line summary blocks. For JumpPad I'll use a semicolon and "instead" so the two modes read as alternatives. I won't touch any code, and the numbers in the ObjectPickup summary stay exactly as they are. No tests apply, since only comments change. The one thing to confirm is that the XML doc output still builds cleanly.